The menu bar option visibility checks still read the offline flag and the current behaviour mode through the old RenvetecBusiness singleton. That is out of step with the business singleton the rest of the app now uses, and it pulls in a MenuBar controllers namespace these files no longer need. The options should use the current singleton, and the visible or hidden results must stay exactly as they are.

This option's visibility delegate first returns false when Configuration.IsOffline is set. It then reads CurrentBehaviour and hides the button for ReadOnly or Integrator before it looks at the context. Both reads go through RenvetecBusiness.Instance. The business singleton is now ZappitiBusiness, so the option should read both values from ZappitiBusiness.Instance. I'll keep RenvetecBehaviourModeEnum as it is, because CurrentBehaviour is still compared against that enum. The order of checks does not change, with offline first and mode second. I also drop the using for Assets.Scripts.Controllers.MenuBar, which probably served only the old reference. Assets.Scripts.Controllers stays.

The same substitution applies to every MenuBarOptions class. Each one keeps its own rule: some hide for ReadOnly and Integrator, some hide only for ReadOnly, one hides only for Integrator, and one checks no mode at all. A test should pin down that, per option, offline still hides the button and each mode gives the same visibility as before.